After passing the Finals, the report card shows a Retake option next to a level list, but choosing it ignores the level the student picks. A student who selects Mid-Term should retake the test starting from Mid-Term, not stay on Finals.

Today btnRetakeLevel_Click sets _result to TestReportResult.RetakeLevel and closes the form. It never reads cboLevel, so the level the student chose is lost. The session test in StudentSessionTests encodes that behaviour: after btnRetakeLevel it expects Finals again. The Retake Test button already reports a RetakeTest result with a RetakeTestStartLevel, which is probably built from cboLevel. So the simplest fix is to route btnRetakeLevel through btnRetakeTest_Click instead of keeping a separate result that carries no level. I also need to update the RetakeTestStartLevel doc comment, because more than one button now sets it. Whatever still handles RetakeLevel may be dead after this and needs a look.

On the test side, the helper in MainProgramTests has to pick a level before clicking. Index 1 is presumably Mid-Term; I should confirm the list order. The step sequence then expects MidTerm after the retake. A further btnMoveOn should reach Finals again, and btnExit should still return to OpenBook. That pins down both the picked start level and the normal progression that follows it.